Across the Api code, types from namespaces are still spelled out in full, for example System.Text.Encoding.UTF8 and System.Text.Encoding.Unicode, even where the short name would do. This makes the code noisier and inconsistent with the rest of the project. The wanted outcome is shorter, consistent type references with no change in behaviour, including the order in which AppControl.ini is tried: UTF-16 first, then UTF-8.

In this file the settings list INI is read with System.Text.Encoding.UTF8. The AppControl.ini reader is tried with System.Text.Encoding.Unicode first. If that parse returns zero sections, it is read again with System.Text.Encoding.UTF8, and it throws "Failed to parse 'AppControl.ini' file" when that also yields no sections. The full namespace prefixes are redundant only if System.Text is imported at the top of the file, and I still need to check that. If it is not imported, I add the using directive rather than keep the long form. I also need to confirm that no other Encoding type, for example one from the INI library, would make the short name ambiguous. The same cleanup runs through the related files: IniParser.FileIniDataParser, System.IO.File, System.Predicate, System.Drawing.Icon and Bitmap, IniParser.Model.IniData, and Common.Types.DetailedResult each need their usings checked. If a short name clashes anywhere, an alias is better than going back to the full name.

This is purely cosmetic, so the same encoding objects are used and the fallback order and the section-count check stay exactly as they are. A successful build is the main check. A test that reads a UTF-16 and a UTF-8 AppControl.ini, and expects an exception for an unparseable file, would confirm the fallback still behaves the same.